In the device configuration panel, the code that fills the grid from key/value pairs names its row variable `row1`. The suffix hints at a second row that does not exist, which makes readers look for one. It should use a plain name with no change in behaviour.

The setter builds a DataTable and adds a DELETE_FIELD column of type bool. For each key/value pair it creates a new row and puts the key in column 0 and the value in column 1. It sets column 2 to false so the delete cell is never DBNull, which Field<bool> in DataToDelete relies on. Then it adds the row to the table and binds the table to _dataGridView. The local is called `row1`, but there is no `row2` and only one row exists per iteration, so the numeral says nothing and suggests something that isn't there.

I'll rename it to `row` inside the lambda and touch nothing else. The column indices, the false default and its comment stay exactly as they are. The variable is local to the lambda, so nothing elsewhere refers to it. No new test is needed because behaviour does not change. Any existing check that new rows start with the delete flag false and that DataToDelete reads them without error should still pass.